The test methods in GrpTests carry prefixes such as G1_, G4_ and G5_ in front of otherwise descriptive names. The prefixes are opaque codes with no meaning to anyone reading the test list or a failure report, and they make the names harder to scan. The test names should read as plain behavioural sentences, for example "AnEmptyGRPIsRefusedAndNotSaved", with no numbering codes, so that the suite documents the behaviour on its own and matches a consistent naming convention across the test project.

Today the GRP tests are named with short codes glued to the front. G1_ goes on the section GRP save-and-update test and on the empty-GRP refusal test. G4_ goes on the two forecast GRP tests, and G5_ goes on the price-per-minute row test. The rest of each name already describes the expected behaviour fully. The prefixes add nothing a reader can use, and it is unclear what scheme they refer to. They also clutter runner output and sort the tests by code rather than by meaning.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I am not rewording the names or grouping the tests some other way, such as with nested classes or traits, because the descriptive text is already good and renaming more would only create churn. The method bodies stay as they are. Only the identifiers change, and since xUnit discovers tests by the [Fact] attribute rather than by name, discovery is unaffected.

Other test files probably carry the same kind of prefixes and should get the same treatment for consistency. I still need to check whether anything refers to these test names as strings, such as filter expressions in build scripts, CI configuration or documentation. Those references would silently stop matching after the rename. I also need to make sure no two tests end up with the same name once the prefixes are gone. No new test is needed, because the behaviour under test does not change. The existing assertions should simply keep passing under the new names.